The helper that builds the default text for a new map marker has a placeholder-style name, `ExampleText`, which says nothing about what it produces: the map point formatted as "x, y". It should get a name that says it yields a coordinate label, so readers of the marker-adding code understand it.

Right now `ExampleText(Point mapPoint)` returns the point's X and Y joined with ", ". The doc comment already describes it that way, with the example where offset (40,30), zoom 2 and a right-click at (240,130) give "100, 50". The name suggests sample or dummy text, though. In the add-marker handler, where the result becomes the Annotation's text next to `_settings.Author`, `_currentMapName`, `type` and `mapPoint`, a reader could easily think the label is a throwaway string. I'll rename the method to `CoordinateLabel` and leave the body and comment alone.

This is a pure rename with no change in behaviour. The point still comes from `_viewport.ScreenToMap`, or is `Point.Empty` when `pictureBox1.Image` is null, which gives "0, 0". The only call site is in the same file, and no other code file changes. Because the method is private, outside references are unlikely, but a quick search for the old name is cheap. An existing test on the label text, such as the "100, 50" case, would still hold unchanged.